The JJ1 win test fails whenever the forced round lands on a power spin. It expects a 100.00 win and the ordinary win dialog. A power spin pays 200.00 and shows the 2X dialog instead. The test should accept either outcome and check the matching dialog and balance.

Right now the test forces JJ1 to "12" with QD holding 10 from the Q column. It then asserts winTxt is "100.00" and waits on winDialogPrefab(Clone)/winTxt for "100". Last it waits for a balance of "10010.00". A power spin doubles the pay, so the same stake wins "200.00" and the win is shown on windialog2X/totalWinAmout. The test can't control whether a round is a power spin, so it is flaky. The new LC12_1 test handles the same doubling by accepting either amount. I'll do the same here rather than try to force or disable power spin mode, which would need server support I'd have to check first.

So I read winTxt once and assert it is one of "100.00" or "200.00". Then I branch. For 100 I wait on the normal dialog for "100" and a balance of "10010.00". For 200 I wait on the 2X dialog for "200" and a balance of "10110.00". The balance checks keep pinning the server balance on both paths.